The test helper that sets up a new user in the lobby pauses for a fixed time before clicking the register button, and again before filling in the register form. That makes tests slow when the game is quick to load, and flaky when it loads slowly. Each step should wait only until the screen it needs is actually up.

Right now NewUserInLobby does `c.Run("wait 30")` before clicking `PopViewManager/LoginPop/registerAccountBtn`, then `c.Run("wait 5")` before typing into the RegisterPop fields. Those are blind waits. If the login popup shows up quickly, the helper still burns the full wait. If it shows up late, the click falls on nothing and the rest of the setup fails further down with a confusing error. Nearly every test probably starts through this helper, so the cost adds up.

The client already has `UntilShown`, which polls for an element's path. So I'll wait on exactly the thing the next step needs. Before the first click that is the register button itself. Before typing it is `registerAndLoginBtn` on RegisterPop, which signals that the form has rendered. Waiting on that button rather than the first text field is probably fine, since it sits on the same popup. A test for this is simply that the whole suite passes, and passes faster. The same fixed-wait pattern before login in the saved-account test should get the same treatment, waiting on the server-name label.